The field that holds the remaining solution steps to replay in the Sokoban level code is named as if it were a stack, but it is a first-in, first-out queue. Steps are replayed oldest first. The misleading name invites someone to assume last-in, first-out behaviour or to "fix" the replay order by reversing it. The name should describe what the collection really is, so readers of the solve and replay logic and of the input-blocking checks understand it correctly. Replay behaviour and input handling must not change.

Right now `_futureMoveStack` is declared as a `Queue<PlayerMove>`. Its doc comment already says it holds solution steps still to replay, oldest first. The solve path enqueues each digit of the solution string, turned into a `PlayerMove` by subtracting '0'. `RedoMove` returns early when the count is zero and otherwise dequeues one move per call. The update loop clears `_solveGame` once the count reaches zero. The four move triggers (left, right, up, down) bail out while `_undoGame` is set or while any steps remain. So the code behaves as a queue, and only the name says "stack". That mismatch is the whole problem. Someone reading only the name might think `RedoMove` pops the newest step, or might pair it in their head with an undo stack and reverse the input.

I'm renaming the field to `_futureMoveQueue` and leaving the type as it is. The other option the name points to would be switching to a `Stack<PlayerMove>` and pushing in reverse. That would change working code to match a bad name, and it would add a chance of getting the order wrong. The field is private, so every use sits in this class: the declaration, the enqueue in the solve loop, the count and dequeue in `RedoMove`, the count check in the update loop, and the four trigger guards. Each of these needs the new name. Any missed spot fails to compile, which makes the rename low-risk. Only this file is being touched. Because the field is private other files probably don't refer to it, but a quick search for the old name is still worth doing, in case it appears in comments or docs.

Nothing about behaviour changes, so the edge cases stay as they are. An empty queue still makes `RedoMove` return at once. Non-digit characters are still enqueued as out-of-range values and dropped in the default case. If there's a test, it should pin replay order: after solving, steps come out in the order of the solution string, and manual triggers are ignored until the queue empties and `_solveGame` becomes false.